When a player disconnects from the lobby and then tries to rejoin with the same guid, the rejoin fails. The cause is that the old connection entry for that guid is still present. A disconnected player should be able to come back under their guid and show up in the player list again.

When a player is added in UILobby, the code records their connection with connectionToId.Add(guid, conn). Dictionary.Add throws if the key already exists. Disconnecting Bob and calling PlayerDisconnected probably removes his entry from playerList but leaves his guid in connectionToId, so rejoining with that guid throws. I'll switch to the indexer, connectionToId[guid] = conn, which overwrites the stale entry with the new connection. I could also remove the mapping in PlayerDisconnected, but the indexer covers any path that leaves a stale entry. I still need to check whether anything relies on the old mapping staying around.

For the test, I'll extend the existing disconnect test in LobbyTests. It captures Bob's guid from table.Seat(1).guid before disconnecting. After PlayerDisconnected it calls table.Join("Bob", guid) and asserts the player list is Ann, Cat, Bob, with the returning player appended at the end.